The startup code and its process helper use names that are hard to read or simply wrong: a cryptic `_rPro` local, a misspelled public `Deley` method, window-state constants with a misleading prefix and a typo, and a vaguely named timer variable. Clean these names up so the code reads correctly, without changing behaviour.

In the entry point, `_rPro` holds whatever `ProcessDealWith.RunningInstance` returns for this assembly's own path. If it is non-null, the code shows "程式已執行!!", hands it to `HandleRunningInstance` and exits. The underscore prefix suggests a field, and "rPro" says nothing, so I'm renaming it `runningInstance`. That is a local rename only; the null check, the message and the exit path stay as they are. The same kind of cleanup fits the neighbouring code. The `time30s` timer variable doesn't match the configurable `intSaveTime` threshold, so it becomes `elapsed`.

In `ProcessDealWith`, the constants are ShowWindow values (SW_*), not window styles, and `WS_MINIMZED` is misspelled. I'll rename them to `SW_SHOWMAXIMIZED`, `SW_SHOWMINIMIZED` and `SW_SHOWNORMAL` and keep the values 3, 2 and 1. `Deley` is public, so every caller must move to `Delay`. I still need to search the project for those callers and for uses of the constants. A clean build, plus a check that a second launch still triggers the duplicate-instance path, covers this.